The room chat test keeps its own helper for reading the words a rich text box lays out. That duplicates the screen console's per-line word reading, and the two can drift apart. The test should check for "hello" the same way the console reads a line, with one source of truth.

Today the room test waits until Shown(chat.richText.content) contains "hello". Shown is a private recursive helper in the test. It concatenates every LabelSymbolInfo's info across all lines and recurses into nested TextContentInfo boxes. ScreenConsole already has Words, which reads a TextLineInfo's words, including its boxes', in order. It is private, though, so the test carries its own copy. I want the test to reuse Words, so I make it public and drop Shown.

Words works per line, so the check becomes "any line whose words contain hello", using lines.Any. I strip spaces from its result before searching. It probably joins symbols with spaces, and a split label could otherwise read "hel lo". One behavioural difference: Shown ran lines together, so a word broken across two lines still matched. Now "hello" must sit on one line. That is fine for a short message. The test should still pin down that the sent "hello" appears in the room's chat list.